The punch button stays clickable while the left punch animation plays; it is only locked during the right punch. Players can spam punches mid-swing. The button should be non-interactable during either punch animation and become usable again once neither is playing.

In MyAnimationsHandler the update logic checks whether layer 0 is in a punch state to set punch.interactable. Both operands of the first condition test "RightPunch", so "LeftPunch" is never checked. The negated else-if repeats the same duplication. A second Punch() call moves the animator into LeftPunch, and during that state the button wrongly becomes interactable again.

The fix is to make the second operand in each condition test "LeftPunch". I keep the existing if/else-if structure rather than rewriting it. Once the first branch fails, neither punch state is active, so the negated disjunction is always true there and the button is re-enabled. The combat test should call Punch() twice, then run a frame so the animator moves into LeftPunch. It should assert that the button is not interactable. After the kick and the long wait, it should assert that punch is interactable again.